The joint-to-linear speed field in the robot motion panes displays three decimal places, but a fractional value does not survive a save. For example, 25.5 reads back as 25. Users need the exact value they type to be stored and shown again when the pane reopens.

Each brand's pane (Fanuc in the operation variant, and Comau, Mitsubishi and Denso in both the global and the operation variants) saves JointToLinearSpeed by casting nudJointToLinearSpeed.Value to uint, which drops the fraction. The control shows three decimals, so the UI promises precision that storage throws away. The existing comments even describe 1.875 being saved as 1. The fix is to assign the decimal value directly. Keeping the cast and adding rounding would still lose data. JointToLinearSpeed probably has to become decimal on the joint motion data type. That needs a check, along with any serialization and consumers that expect an integer.

While in these load paths, I also fix a related slip. When the entity is invalid, LoadPaneDefaultValues replaces the entity on the owner, but the local variable still points at the old one. I reassign the local after loading defaults so the pane reads the defaults. The round-trip test should set 25.5 and assert that 25.5m comes back.